The alert converter file and many others across CommonLibrary, Translator and Receiver carry using directives for namespaces they never reference. This clutter hides real dependencies and couples files to unrelated assemblies. Strip the unused imports so that each file declares only what it actually uses.

The alert converters file is in Fenlalio.CommonLibrary.Services.Implementation.Alerts. It is a set of static converters between alert business records and service data contracts. It imports Entities.PlaceHolders, Entities.SearchParameters, Search, BusinessLayer, Services.Contracts.Files and Collections.Alerts, but the conversion code appears to touch none of them. It probably only needs Collections, Entities, Entities.Alerts, the Alerts and Common contract namespaces with their Generated variants, and SOA. The same leftover pattern shows up in the message services, the signature-detail controller, the import/export models and the Receiver core models, so I'm sweeping them all in one pass instead of fixing files piecemeal.

The risk is that a directive that looks unused is actually needed by an extension method or a type name that resolves ambiguously. So I'll keep every namespace the compiler still needs, and I'll leave the comments and code untouched. There is no behavioural test for this. The check is that the whole solution builds cleanly and the existing tests still pass, because the program logic does not change.